The level builder window is an empty shell. Started on its own, it flashes up and disappears at once, because nothing keeps it open after startup. Even when it stays open, none of the buttons do anything: load, save, background image, and add, edit and remove for items, actors, terrain and particles all have empty handlers. I want a working editor. It should open a level file, show the current stage's name, physics scale, background image and object lists, let me change them, and save the result back as a level file the engine can load.

Right now Main calls new LevelBuilder().Show() and returns. Its own comment admits that Show is not modal and that no message loop runs, so the window closes as soon as Main returns. Every click handler body is empty. The form has the text boxes and list boxes an editor needs, but nothing connects them to a Level. I'll change Main to call Application.Run on the form and mark it [STAThread], since the open and save dialogs need a single-threaded apartment. Loading a level also loads its framesets, so the GDI animation factory has to be installed through AnimationFactory.setInstance before anything else runs. The game's own window does the same at startup, so this follows that pattern.

The form needs to remember which level it is editing, so I'll keep it in a field, mLevel. Load and save both go through LevelLoader.Instance, and the file dialogs start in ResourceManager.Instance.LevelPath. Loading copies the current stage's StageName and physicsScale into the text boxes. It shows the first background's FramesetPath, or "[None]" when the stage has no backgrounds, and fills the four list boxes. The stage arrays are fixed-size and can contain null slots, so filling a list skips the nulls. Each object is wrapped in a small entry type whose ToString returns the object's type name, so the lists show something readable while still holding the object itself.

Saving runs the other way, with some care. If nothing was loaded, I create a new Level and put a new Stage in its first slot. I'm assuming Level's Stages array already exists with at least one slot; that still needs a look. "[None]" clears the backgrounds. If the text names a different path from the current first background, I build a new LevelBackground with AnimationType.None and put it in slot 0. If the path is unchanged, I leave the existing background alone so its other settings survive. The object arrays are rebuilt at the sizes from GameSettings (sv_maxItems, sv_maxActors, sv_maxTerrainObjects, sv_maxParticles), with the listed objects packed from the first slot onward. Packing from the front matters because the renderer stops at the first null actor.

For the background button, the id stored in the level is the image's path relative to ResourceManager.Instance.ImagePath. I'll get it with Uri.MakeRelativeUri and unescape the result so that spaces don't come back as escape sequences. Whether ImagePath ends with a separator affects the result of MakeRelativeUri, so that probably needs checking.

For editing, I considered writing a separate dialog for each object kind. A PropertyGrid on a plain modal form, bound to the selected object, covers every WorldObject subclass with no extra code and stays correct as fields change, so I'll use that. The add buttons create a plain WorldObject for items, actors and terrain and a PhysicsParticle for particles, then select the new entry so it can be edited straight away. Remove deletes the selected entry only when something is selected, and edit does nothing when nothing is selected.

A test should open a saved level and check that the name, scale, background path and list contents appear, with null slots skipped. It should save again and reload, checking that the objects keep their order from slot 0. It should check that "[None]" leaves a stage with no backgrounds and that an unchanged background path keeps the existing background object. Finally, it should check that picking an image inside the image folder produces a relative path without escaped characters.